The Word document info class is hard to read and easy to get wrong. Each constructor sets the document type with a bare number 4, so a reader cannot tell what that means and it can drift from the template info class, which sets the same value. The path is cast to string where it already is one, and one local has a stuttering name, typePropertyProperty. I want the code to say what it means, read the same way in every path and match its siblings, with no change to what it does at run time.

Every path in MSODocumentInfo that sets the document type writes the literal 4: the default constructor, the one that copies a DocumentInfo, the one that opens a document from a URL, and the one that takes a native Word object after its null check. MSOTemplateInfo does the same with the same literal. Nothing in the value says it means "Microsoft Word document". If someone renumbers the types or adds one, they have to hunt for every 4 and guess which ones mean this type. That is the real need here. The rest is tidying done while I am in these lines.

I will replace the literal with a named document type constant, DOCTYPE_MSO_WORD, at all four sites in this class. MSOTemplateInfo gets the same change in the same pass so the two stay consistent. The value has to stay 4. Callers and the server side probably compare against that number, so the constant is only a name and not a new value. I still need to confirm it is declared where both classes can reach it without qualification, most likely on the shared base. I also need to check that it really equals 4 before relying on it. I considered an enum, the way OfficeType is used for the office type elsewhere. But DocumentType is assigned as an int throughout, and switching to an enum would push casts or type changes onto every reader of the property. A constant keeps the assignment a plain int.

Next are the casts. File.Exists((string) _strURL) and File.ReadAllBytes((string) _strURL) cast a field that is probably already a string. The unchanged calls right beside them, File.Open(_strURL, ...) and Office.Log("..." + _strURL), pass it without a cast. The cast adds nothing, and it suggests the field might be something else, which makes a reader pause. I will drop it in all four places. If _strURL turns out to be declared as object, the build will fail straight away and I will see it, so there is no silent risk. In the native-object constructor I will rename typePropertyProperty to typeProperty. That matches the name the URL-opening path already uses for the same reflection step over the built-in properties, so the two blocks read alike.

There are some things I must not disturb. The native-object constructor returns early when _strURL or _oNativeObject is null, and the type is set only after that check. That order stays. The URL path still assigns the Word document only after every property read succeeds, and still closes a document it opened if a read fails. The reflection calls, the property ids (author, comments, keywords, subject, title) and the try blocks stay as they are. Only the local variable's name changes.

Related files are being cleaned up in the same spirit. The document event listener calls SetOfficeType with a literal 2. It gets the OfficeType enum value instead, and its redundant object casts are dropped. A few misleading locals and the GetLocalCopyPath parameters get clearer names. None of that changes behaviour either, and I should keep those renames consistent with their doc comments.

A test should pin down that DocumentType is still 4 after each MSODocumentInfo and MSOTemplateInfo constructor. That includes the DocumentInfo copy constructor, which calls the base first and may be given an object of a different type. It should also check that the native-object constructor leaves the type unset when either argument is null. Beyond that, the main check is that the project builds, and that a document round-trip still reads its author, comments, keywords, subject and title as before.